Several local variable names in the files view model read misleadingly. For example, `folder` holds a whole array of directory paths, and `toastController` holds a view model. Rename them so the names say what the values are, and keep behaviour exactly as it is.

In the method that builds the `FolderAndFileCombineModel` collection, `Directory.GetDirectories(path)` is stored in `folder`. It is then checked with `folder.Length == 0` in the empty-directory early return and looped over with `foreach (var item in folder)`. The singular name makes that loop read as if it walked the contents of one folder. I'll rename it to `folders`, which sits alongside `files`. In the toast helper, the value resolved from `Ioc.Default.GetRequiredService<ToastViewModel>()` is called `toastController`, even though it is a view model used as the `ToastWindow`'s `DataContext`. `toastViewModel` names it for what it is.

These renames are purely local, so no other code in the class should need touching. I'll still search the file to confirm both old names only appear in these scopes. The recursion, the empty-directory return and the toast's `Label` and `DataContext` assignments must behave exactly as before. Existing tests, if any cover these paths, should pass unchanged. Nothing new needs pinning down.